Several locals and parameters in the session and reconnect code, and in nearby parameter-block classes, have names that say nothing or are misspelled: onlineError2, parameters_, ope, ssd, offcet. Readers have to trace each one to learn what it holds, and the misspelling in the parameter-grouping code also sits inside a comment. I want these names to state what they hold, such as the login result, a command sequence number, a bit value, or a byte offset. Behaviour must stay exactly the same. This is a readability cleanup only.

In the reconnect method, the OnlineError that starts as new OnlineError(true) is overwritten by LoginAsync(userName, password).Result when a login is needed. It then gates CreateServices, unless justGetSession is set, and it is what the method returns. It is plainly the login outcome, so loginError fits it better than onlineError2, and it no longer looks like a second copy of the earlier onlineError. In the password-change path, parameters_ carries a stray underscore, and plain parameters is clearer. FindCommandSlot takes an int named ope, which is compared against runner.Sequence(), so sequence is the honest name.

The same pass covers the sibling files. In ChangeBitValue, ssd holds the Convert.ToBoolean result and becomes bitValue. In ParameterGroup, offcet becomes offset, both as the parameter and where it is used in the requestSize calculations. The comment that mentions the caller's offcet needs the fix too.

All of these are local or parameter renames, so the logic does not move. The reconnect still ends early when the probe returns error code 4, and FindCommandSlot still scans without the runner lock. Callers of FindCommandSlot and the ParameterGroup constructor pass arguments by position, probably. Any caller using named arguments (ope: or offcet:) would stop compiling, so I still need to search for those before finishing. No new tests should be needed. The existing reconnect, command-slot and grouping tests should pass unchanged, and that is the check that nothing changed.